In the Window Manager's Saved tab, Add Window opens the form picker. When a user picks an open window there, describes it and presses OK, no saved template is created, because the picker reports no window. The pick should be kept, listed and reopenable.

Right now the OK handler sets mblnFormSelected when tvForms has a selected node with a Tag, and then closes the dialog. The Form property reads the window back later, from tvForms.SelectedNode.Tag. The trouble is that the tree gives up its selection as the dialog closes. By the time the caller reads Form, SelectedNode is Nothing and the property returns Nothing. So the Window Manager has nothing to save.

The fix is to capture the picked frmCore at the moment OK is accepted and store it in a field, mfrmSelected. Form then returns that field whenever mblnFormSelected is True. I could try to keep the tree from clearing its selection, but that depends on control behaviour during close, and a field is simpler. Cancel still yields Nothing, because the flag stays False. A test should drive the picker modally: select the quote board node, enter a name and click bbOk. It should then assert that a SavedWindow with that text and window type exists.